Data labels on chart bars are placed wrongly or crash in two situations. When no bar rectangle can be computed, label placement fails. For inside-end labels on bars with negative height, the fit test misjudges them. Labels should be skipped when there is no bar, and inside-end placement should work for bars in either direction.

Right now the label loop calls GetRectangle for each point and only checks that the label text from row.AJ(i) is non-null before placing it. If GetRectangle returns null, for example when a point has no drawable bar, the placement code later reads rectData.G and rectData.I and fails. I'll add a null check on rectData to the same guard, so points without a rectangle get no label. That seems better than inventing a fallback position.

The inside-end case checks that y plus the label height (sText.VE.I) stays at or below rectData.G + rectData.I. That assumes I, the rectangle height, is positive. When I is negative, the bar extends the other way and the far edge sits below G. The check then fails even for labels that fit, so they drop through to inside base. For negative I, I'll instead require y to be at or above G + I. A test should cover three things: a null rectangle, which gives no label and no crash; a negative-height bar whose inside-end label fits, which should stay at the end; and one whose label does not fit, which should fall back to inside base.